The local for the arm's elevation angle is named `armAngle_`, with a stray trailing underscore. It breaks the project's naming style and looks like a field. I want it renamed consistently wherever the same calculation appears, with behaviour unchanged.

In `CharacterMotor`, the aiming code computes `Vector3.Angle(aimingDirection, Vector3.up)`, subtracts it from 90 to get an elevation, and clamps that to ±`_maximumAngleRange` into `_armLAngle`. The local holding the intermediate value is called `armAngle_`. Fields here use a leading underscore, like `_armLAngle`, `_inputMotor` and `_maximumAngleRange`. A trailing underscore fits no convention, and at a glance it can be mistaken for a field. The same naming appears in `AIInputMotor`, which repeats the elevation calculation before dividing by `_motor.MaximumAngleRange` and applying `Clamp01`.

I'm only renaming, to `armAngle`. I'm not folding the two steps into one expression or pulling out a shared helper, even though the code is duplicated. That would change structure in a cleanup meant to be behaviour-neutral. I should check that no existing member or local named `armAngle` is in scope in either method, so the rename can't shadow or collide. No new test is needed beyond confirming both files compile and the aim angles come out as before.